Calls keep showing up on a line after it has been unregistered. An incoming call also seems to be announced through two registrations at once. Separately, TapiControl has no method that starts TAPI, lists its addresses and routes its events to the notification handler, and callers cannot start TAPI on their own. After unregistering, a line should go quiet. Starting TAPI should be reachable from outside so the flow can be exercised end to end.

Today registerOnLine calls RegisterCallNotifications twice on the same address: first with 2 as the last argument, then with 1. Both store into registertoken[lineNumber], so the array keeps only the second token. Unregistering can only use the token it holds, which probably leaves the first registration alive. Calls then keep arriving after unregisterOnLine, and each call may be announced more than once. Keeping one of the two calls, the one with 1, is simpler than holding two tokens per line and unregistering both. That way the stored token covers everything. The comment saying line is set after both registrations succeed has to say one registration now.

TapiControl also needs an initializetapi3 that creates the TAPIClass, initializes it and fills addressList from its Addresses. It sets lines from the count, creates callNotificationObj and hooks its Event. The filter should cover call notification, call state and call hub. The static UnmanagedExportsList.initializetapi3 becomes public so tests and a sample caller can start things. A test should register on line 0, receive one call (a notification followed by an offering state carrying the caller number), unregister, call in again, and see no further events.